The building, walking, camera and field tests drive the game from the inside. They call the lift, position and confirm steps directly, start the walk on a chicken, set the camera bounds by hand and centre the camera by a call. Because of this, nothing checks that a player's long press, drag, tap or pinch actually does these things. The tests should play the way a player does, with real touches on screen points. They should also cover deleting a building behind its warning, walking the hero by tapping open ground, and harvesting a ripe field by tapping it.

Today MoveRotateAndReturnPlacedUnitsToStock fakes the long press by calling `bakery.replace.PrepareForConstruction(false)`. It then calls `SetToPosition` and `CheckPlace` and uses a `Press` helper for the menu buttons. The walking test picks the chicken and calls `walk.HeroWalkTo` directly, because the hero's own unit needed TechnoModel, TechnoView and TechnoController, which require each other. The camera test writes `clampTopLeft` and `clampRightBottom` itself and calls `CenterToGameObject`. All of these pass even if touch input never reaches the unit, the menu or the camera, and that input path is exactly what jobs 18, 22 and 23 are about.

The cause is that there is no way to put a finger on a screen point in the tests. The support class now gets a screen position for a component (the centre of its collider), a touch with an optional hold, and a drag over fifteen frames that ends by lifting the finger. I build on those. In the test class I add two small helpers. The first finds a menu button by name under `ConfirmReplacePanel` and returns its screen point. The second returns a screen point for an island cell, taken a little below the cell's top corner so the touch lands on the ground and not on the cell's edge. I considered keeping the internal calls and adding touch tests beside them, but then both paths would need maintaining and the internal ones would prove nothing extra.

Moving the bakery becomes a 0.8 s hold followed by a drag. The drag is the screen difference between cell (12, 6) and cell (6, 8), so it is six cells along x and two back along y. A unit is carried ahead of the finger (Replace.CalculateNewOffset), so it lands at (9, 4), not (12, 6). I assert that cell, and I check that the confirm grid is active before the Confirm tap and inactive after it. Rotation moves to the flowers: I lift them, tap Rotate and Confirm, and expect a saved rotation of -1. Then I lift them again and tap BackToStock, which keeps the existing stock and unit-data checks. Each test closes the start-up windows first, probably because an open window would otherwise take the touches.

The camera test now keeps the scene's own bounds. A 128 px drag over the sea at x 300 to 172, y 600, is a tenth of the screen and about 1.778 world units at this view. It should move the camera that far the other way and leave y alone. A long drag should stop at `clampRightBottom.x - CameraWidth`. `Pinch` needs one more frame after the fingers lift so the next input starts clean. Centring becomes a tap on the HFloors tower, which should open its window and end with the camera over the tower.

Several new cases need their own tests. Deleting a building through the Delete button should open the warning window and leave the building in place until `DeleteUnit` is answered. Only then should the unit and its saved entry go away. A tap on open ground, cell (12, 3), should start the hero walking, and after five seconds the hero should stand there and have stopped. I now look the hero up as `PersonageModel`, so the old TechnoModel problem probably no longer blocks this, but it still needs a look. For the field, I save unit 2 with formula 60 crafted 100 s ago, let a second pass, and tap it. The hand should be called to the field. Dragging the hand onto the field should add 2 to stock 20 and return the field to `UnitState.None`.

The tests should pin down observable outcomes only: grid cells, saved coordinates and rotation, stock counts, window openings, and camera positions within tolerance. They should not check intermediate internal calls.